In the level manager script, the field holding the `TrucksManager` component is called `selectedTruck`. It is not a truck and it is not a selection. Worse, `TrucksManager` has its own `selectedTruck`, an integer index into `Trucks`. Anyone reading `selectedTruck.Trucks[0]` next to `Trucks[selectedTruck]` has to stop and work out which is which. I want the field named for what it holds, so the level-start and vehicle-selection code reads plainly. This is part of a wider naming cleanup across the truck, game and free-mode scripts. Gameplay must not change at all.

Right now `LevelManager` declares `private TrucksManager selectedTruck;` and fills it in setup with `Trucks.GetComponent<TrucksManager>()`. Every later use goes through that one field. It picks which `EVP.VehicleController` to pass to `gm.SetSelectedVehicle`: `Trucks[0]`'s first child on level 1, `TrucksFront` otherwise. `startingPositions` also uses it to move and rotate the right truck onto `currentStartingPoint`, toggle `Trucks[0]` and `TrucksFront`, retag objects for levels 0 and 9, and retarget the camera and minimap.

The problem is only the name. `TrucksManager` uses `selectedTruck` for an integer index, as in `Trucks[selectedTruck]` inside `DetachingBack`, whose comment says that index comes from the last attach. Having the same identifier mean "the manager component" in one class and "the index of the active rig" in the other is an easy trap. Someone editing `LevelManager` could believe they are reaching a specific truck when they are reaching the whole manager. `trucksManager` states the type and role. It also matches the `levelManager` field that `TrucksManager` uses in the other direction, which I am renaming from `Levelmanager` at the same time.

I considered other names. `truckManager` or `trucks` would also be better. But the public `Trucks` GameObject already exists on `LevelManager`, so `trucks` would differ from it only by case, which is the same kind of confusion I am trying to remove. The component's own type name in camelCase is the least surprising choice and fits the rest of this cleanup: `this_time` becoming `timer` in `GameManager`, `t` becoming `tractor` in `DetachingBack`, and `trailerTransform` becoming `parkingPoint` in `FreeMode`.

The field is private and has no serialization attribute on its declaration, so renaming it should not drop any value assigned in a scene or prefab; it is assigned in code. Since it is private, nothing outside `LevelManager` can refer to it by name. Still, I need to search the rest of this file, including the parts between setup and `startingPositions`, and rename every use, or it will not compile. String-based lookups would not catch a rename, so I'll also check for reflection or `SendMessage` calls using the old name. `Invoke("camActive", 0.3f)` names a method, not this field, so it is unaffected. Comments that mention the "selected truck" as a concept can stay if they describe the truck rather than the field.

This must be a pure rename. The level-1 versus other-level branch, the `val == 0` and `val == 9` retagging, the order of position, rotation and activation, and the camera being disabled then re-enabled 0.3 seconds later by `camActive` all stay exactly as they are. I won't combine the rename with any cleanup of the repeated `Camera.main.GetComponent` calls, so it stays easy to review.

For checking, compiling is the main gate. Beyond that, a quick play-mode check should confirm that on level 1 `gm` receives the controller on `Trucks[0]`'s first child, and that the camera target and `mini.m_Target` follow it. On another level, `TrucksFront` should be the selected vehicle and camera target. Levels 0 and 9 should still receive the `DestinationPoint` and `Level10Truck` tags.